The program needs a way to begin tracking on its own at startup, with the main window showing, so a user or script no longer has to start it by hand. The test for exiting through File > Exit while tracking should launch the program that way and check that a call really appears.

Right now the test starts the BCD996XT program with DisplayList=1 and the FORMS settings, then calls StartTracking() to begin tracking through the interface. After that it opens File > Exit by clicking at fixed coordinates and waits up to 60000 ms for the process to end. I want the program to read an AutoStart setting from its [Data] section and begin tracking by itself. The code that reads the settings probably needs a look so that AutoStart=1 is picked up and tracking starts once the main window is shown. That code lives outside this test, so I still have to check it.

In the test I add AutoStart=1 to the [Data] section and drop the StartTracking() call, since the program should now start on its own. Starting it by hand as well would mean the test no longer checks that auto-start works. To pin down that tracking is really running, the test should wait up to 60 seconds for a window named "Fire Dispatch", the call, to show up through Xdo search. Only then does it do the File > Exit clicks and assert that the program exits.